Several game tests in the K-O suite stop at the first success and never show that a game can move on. MonkeyEyeOffChooseShape, NeighborNumber, NumberBalance and MonsterTravel should each be shown reaching level two. KnowInOutSide should be played through to game over. MagicDoor should show that its rule-slot picker actually fills a slot. LearnUpDown should show that its first stage can be finished, with wrong taps counted along the way. Without these checks, a game that stalls after its first answer still passes, and that is the kind of failure players would hit.

Each of these tests today stops at the first accepted answer. The MonkeyEyeOffChooseShape test presses the right outline once and checks that its "partContain" has children. The NeighborNumber and NumberBalance tests check a single increment of GlobalParam.count_correct, and so does MonsterTravel. The KnowInOutSide test ends after one wrong drop. The MagicDoor test only checks the refused submit. LearnUpDown only waits three seconds and checks that one of the four first-stage quizzes appeared. None of this catches a game that never advances past its first question.

For the shape game, I keep the first press and then play questions two and three. For each one I wait until inPass is false, currTiangleID equals q and a "triangle_<currMapID>" child exists. Then I pause half a second and press that triangle's MEOSTriangle. At the end I wait for mGuanka.guanka to reach 2.

NeighborNumber has a second round in which one animal has to come back from the side. I wait until isFirst is false and canClick is true, then press the first child of upRPar. Because the animals walk, I wait until every NNAnimal reports isWalking false before pressing the button, and then I wait for NeighborNumberLevel2 to appear.

NumberBalance and MonsterTravel both need a second correct answer to end level 1. The waits have to be careful here. In NumberBalance I wait for inPass to clear and for the stage to repopulate with more than one weight, then give the animation three seconds. The drop target is the right pan's "famaContain" BoxCollider2D. In MonsterTravel I first wait for inPass to turn on, so I don't read the old cars list. Then I wait for it to clear and for every car to have a "mirr_up" collider. I step each car up or down, capped at 12 presses, until mNum matches mOkNum.

For KnowInOutSide level 2, I read mdata_ids_inside and swipe each piece in a copy of mSelects left or right depending on whether its id is in that list, then wait for Over. The other test file shows that the prefab drop zones were resized so both zones fall within the 100-unit camera ray. That other file belongs to the same overall change, so the swipe offsets of -40 and 75 should land on the intended zones. I still need to check those numbers against the real pixel positions.

For MagicDoor, I tap the "goods_bg" slot of the hidden rule item, items[randomHide]. Then I tap the first collider whose name starts with "choose_" and assert that a "goods" child now exists under the slot. This pins down the picker without needing the right answer.

LearnUpDown picks a random quiz and repeats it, so a scripted answer key would be fragile. Instead I loop up to 200 times, tapping every active, interactable Button until LearnUpDownGuanka2 exists. Blind tapping will hit wrong answers, so I can also assert that Err() grew, which shows that wrong taps are counted. The new test names should say what each test now proves.